The property accessor-declarations node is read-only: callers cannot replace the get or set accessor. Changing the order flag also leaves cached state stale. Code-model consumers need to edit these nodes in place, like the other syntax nodes, and the model has to stay consistent afterwards.

Today `Get` and `Set` only cast the stored `getAccessor` and `setAccessor` objects, so there is no way to swap an accessor. `ReverseOrder` has a setter, but it only assigns the field. Whatever `bvi()` refreshes in the base class is therefore probably not refreshed when the order flips. The reset hook still has the unclear name `aaw` and an empty body. Sibling nodes are gaining setters and a `ResetState` override in the same pass, so this node should match them.

I'll add setters that go through `SetNode`, as the new event accessor node does. That way ownership and parenting of the old and new children are handled by the base class instead of by a raw field assignment. The `ReverseOrder` setter will call `bvi()` after storing the value. I'll rename the override to `ResetState`. It stays empty because this node owns no tokens of its own. Null accessors are legal, so `SetNode` has to accept null. Tests should cover replacing an accessor, including with null, and check that a flag change followed by a visit reflects the new order.